Misspelled identifiers are scattered through the game scripts. In the ball script there is a minimum-speed field named multMinpeed and a public split method named BallSPlit. Other scripts have similar typos in field and local variable names. These names make the code harder to read and search, and the public method's odd casing leaks to every caller. Please correct the spelling so the names read as intended, with no change in gameplay behaviour.

The ball script keeps a speed-boosted minimum in a private field spelled multMinpeed. FixedUpdate sets it from fixedMinSpeed, either multiplied by speedMultiplier while speedUpTime runs or unscaled otherwise. It then uses the value as a floor: when curSpeed is above float.Epsilon but below it, it SmoothDamps curSpeed toward it. The public BallSPlit(int num, float splitAngle) has a stray capital P. I'm renaming the field to multMinSpeed, which matches its sibling multMaxSpeed, and the method to BallSplit. The field is private, so only this file changes for it. The method is public, so every caller has to move with it. The bonus catcher calls bss[i].BallSplit(3, 30f) for the Split bonus. Any other call site, or any SendMessage or animation event that names the method as a string, still needs a search, because the compiler won't catch string references.

I'm doing a plain rename and not adding a compatibility alias. An obsolete wrapper would only keep the typo alive. The same cleanup covers other scripts: tergetVolume, SpawPosition, lerpVelocytyTarget, targtPosition, actFreazeTimer, lowesY, reveseControl and a few more. It also covers the call to the bonus script's IsCathaed, now IsCathed, which has to match that method's new declaration. None of the renamed fields in the ball script are public or marked SerializeField, so no serialized Inspector data should be lost. Any public or serialized field renamed elsewhere should still be checked for that. A test only needs to show that everything compiles and that the split bonus and minimum-speed behaviour work as before.